The tests join a server the same way in several places. They click a title entry and then Join, or they queue a server join through the game and press Start. These steps are written out by hand in two test classes. I want one shared way to do each join, so every test joins the same way and a change to the flow is made once.

The title-page join already has a small private helper, `JoinFromTitle`. It clicks the entry, then clicks `Text "Join"` and lets 30 frames pass. Because it is private to one test class, the other class repeats the two clicks inline. The game's own join is copied out in full three times: `ZSteamMatchmaking.instance.QueueServerJoin`, then `StandIn.Step()`, then `Press(KeyCode.Return, 30)`. I'll move both sequences into the shared base class beside `Click`. `JoinFromTitle` becomes a protected instance method. `JoinThroughTheGame` takes the address and becomes protected static, because it uses only static calls.

One copy differs from the others. It presses RightArrow before Return, next to a comment saying the second character is used. Its assertion still expects "Astrid" in `other.Players`. The shared helper leaves the character selection alone, so I must check that this test still tests what its comment says. Its assertions should be left as they are. The tests should pass unchanged with the helpers in place.